The YTO synthesizer's data-acquisition LO segments have to keep starting on the internal sweep trigger and keep carrying their LO band now that the shared LO segment base is being reworked. Without this, data sweeps could sync wrongly or stop building.

Here the data-acquisition segment is built as a YTOSynthLODataAcqSegment. Its band is copied from segment.BandBreakIndex into LOBandIndex, and its sync is never set. It relies on the LODataAcqSegment constructor, which today assigns Sync = Sync.IntSweep. The base class is being reworked. Its constructor stops choosing a sync, the Sync enum gains None and Dither for transition segments, and the band now lives in an m_LOBand field, probably exposed as LOBand. Left alone, this segment would probably fall to the enum's default, likely Auto, and the old band property would no longer match.

I could put the IntSweep default back in the base constructor. But transition segments now want None or Dither, so each builder should state its own sync. I set Sync to IntSweep here, next to the band assignment, and move the band value to LOBand. RFBand still comes from MapLOBandToHarmonicBand on the same index. Other places that build data segments need a look for the same missing sync. A test should check that a segment built here has Sync equal to IntSweep, LOBand equal to the band break index, and an unchanged RFBand.